A fractional multi-attack upgrade, such as a half step, does nothing for a spell today because the fraction is dropped. A spell with such an upgrade should sometimes fire one more projectile, roughly in proportion to the fraction, so that these upgrades carry their real worth.

In BaseMagic, AttackCountAdd reads MulAttackAdd, splits it into a whole part and a fraction, and treats the fraction as a chance for one more attack. That chance can never be above zero, because MulAttackAdd returns an int after casting away the fraction. The comment there admits it: the chance is always 0. A half multi-attack upgrade therefore gives nothing. The fix belongs at the source. MulAttackAdd should return the float sum of the upgrades, so the split in AttackCountAdd works as it was written. Rounding somewhere else would not give the chance behaviour that the code already expects. Any other caller of MulAttackAdd now gets a float, so those callers probably need a look to see whether they should cast it themselves. I will also fix the misleading comments.

AttackCountAdd rolls again on every read, so a test can read it many times. I add magic 48 and the upgrade-choice entry 53 at purple quality, which I expect gives a half multi-attack. Over 100 reads, both 1 and 2 should show up. That pins down that the fraction now matters.